The media-type enumeration is referred to by several unrelated naming schemes across the helper, client and engine definitions and the data access layer. Some names carry a MEDIA_ prefix, some MBT_, some an EnumMediaType prefix, and some are bare upper-case words. This makes the code hard to read and easy to get wrong when moving between modules. I want one consistent, readable set of media names used everywhere: WiFi, Ethernet, mobile data, DSL, dial-up, and an "undefined / no media given" value. The connection-status lookups in this helper must behave exactly as they do today.

This helper has two switches over the media type. The first picks the adapter list for a media from the stored connection status: WiFi adapters, Ethernet EnetAdapters, MobileBroadband MBAdapters, DSL DSLAdapters and Dial DialAdapters. The second asks the matching status object whether any adapter is connected through IsAnyConnected. Both switches use the MEDIA_-prefixed member names. Elsewhere the same concepts appear as MBT_WIFI, EnumMediaTypeWifi, WIFI, MB and NONE. The data access layer maps the strings "wifi", "ethernet", "mobiledata", "dial" and "dsl" onto these names, so the names don't even match the vocabulary the rest of the system already uses.

I'm settling on WiFi, Ethernet, MobileData, DSL, Dial and Undefined, and using them everywhere in one pass. I'm not keeping the old names as aliases. Aliases would leave two spellings for each value, which is the same inconsistency I'm trying to remove. In this file the renaming is mechanical. MEDIA_MOBILEBROADBAND becomes MobileData and MEDIA_DIALUP becomes Dial, while the case bodies and the status objects they read stay exactly as they are. In the sibling helper, the old "all media" case becomes Undefined, meaning "no media given joins all lists", and its comment is updated to say so. Every other module that references the enum has to be updated together, or the build breaks.

One thing still needs a look. The comment here says the stored status XML is deserialised, and the definition classes carry DataMember attributes. If any persisted or transmitted data records media types by member name rather than by number, the rename could change how old data is read. I'll check the enum's numeric values and its serialisation before finishing. Tests should cover three things: each media value selects the correct adapter list, each value routes to the correct IsAnyConnected call, and Undefined in the sibling helper still joins every list.